The signaling tone edit page should fill its paging-system choices from the selected tone type. 2-Tone and 5-Tone each have their own system list, and no tone shows only "None". Today the code has no named values for the tone types or for the "no paging system" entry. It compares the raw stored numbers instead, which makes the behaviour hard to read and easy to break.

The codeplug stores the signaling tone type as a small integer at intName.VAR_Signaling1_Tone_Type plus the table index. The signaling control switches on the literals 1 and 2 to choose between the 2-Tone and 5-Tone edit pages. The new handler that rebuilds the paging-system box when the tone type changes needs the same mapping. I don't want a third copy of magic numbers, so I'll put the values next to the variable offsets in intName. SIGNALING_TONE_TYPE uses NO_TONE = 0, _2_TONE = 1 and _5_TONE = 2, matching the order of items in the tone type box. PAGING_SYSTEM gets NoUse = 0 for the single "None" item shown when there is no tone.

The handler casts the enum members to int and compares them with SelectedIndex. That only holds while the combo items keep the None/2Tone/5Tone order, so the enum comments record that order. Any other index falls to the default branch and shows "None". A test should confirm three things. Selecting each tone type gives the expected list. The selection resets to index 0. A stored value of 0 leaves only the "None" item.